The user lookup for a system only returns people whose profile and role-system assignment are both flagged active. Users with a deactivated assignment vanish from the result, so they cannot be found or managed for that system. The lookup should return every user assigned to the system, whatever the assignment's status.

The query joins tbl_CAT_Usuarios to tbl_REL_Perfiles and then to tbl_REL_RolSistema. The ON clause requires per.bitEstatus = 1 and rs.bitEstatus = 1, and it also matches rs.sintSistemaID against the concatenated sistemaId. Because these are inner joins, a user whose only assignment to the system is inactive drops out entirely. The status flags belong to the assignment, not the user, so I want the join to decide only membership in the system. I will drop both bitEstatus conditions and keep the system match and the LEFT OUTER joins to areas and departments as they are. I could add a switch so callers choose whether to filter by status, but nothing here asks for that, and the LINQ that groups a user's systems is changing the same way, so both paths stay consistent.

One edge case worries me. A user with several profiles in the same system, some active and some not, could now appear on more than one row. I need to check whether the select list or the caller removes duplicates. Whatever checks status at login or when permissions are granted still needs a look, so this widening does not change those decisions. A test should confirm three things: a user with an inactive profile or inactive role-system row is returned for that system, a user assigned only to another system is not, and the area and department defaults still come through when they are null.